When `Mtg.MtgIssues_Queryable_Of` is given a collection or query of meetings, it should read the parents each time the resulting query is enumerated, not once when it is built. Today, meetings added to a list after the call seem to be missed, so the query goes stale. It should behave like a live LINQ query, whether the source is an in-memory list or a filtered `Mtg.MtgMeetings` query.

The test shows the intended contract. A query built over an empty list of meetings yields nothing. After `_s.Meeting` is added to that same list, enumerating the same `issues` object again must return `_s.Issue`. The helper probably captures the parent keys too early today, perhaps by materialising them into a list or array when `MtgIssues_Queryable_Of` is called. That freezes the parent set. The fix is to keep the parents deferred, for example by turning them into keys inside the expression so they are evaluated when the query runs. I would not have callers wrap the list in a fresh query each time, because the method should simply behave lazily.

The same method must also accept a real queryable such as `Mtg.MtgMeetings.Where(m => m.DueDep == "0.2.")`. The deferral must not break translation when the parents come from the database rather than from memory. The test checks both cases: the empty list first, then the list after an item is added, then the filtered database query. The existing test on repeated keys and no keys should still pass.